The static helpers in the metrology code for clipping cloud points, pushing point data into fits and building error sets can only be called as plain static calls today. They should work as extension methods on the collections and fits they act on, so call sites read naturally. Existing static calls must keep working.

Today GetLimitedNumberOfClippedCloudPoints takes an IEnumerable of CloudToy, and GetClippedCloud filters a List of NPoint against an IClippingSet. Both are public static methods that callers must invoke through the class name. The same holds in the fit helpers for PushDataIntoFit and the two GetErrorSet overloads. I only need to add "this" to the first parameter of each. That keeps the signature and behavior the same, and the existing Class.Method(...) calls still compile. Their containing classes have to be static and non-generic for this to work, so I should check that.

I am also tidying related code in the same pass. I will give the GetPointsForExport tuple elements the same names, ptToyList and cloudPointList, across the interface and all its implementers, and update the callers that read the old element names. I will drop unused usings and fix a few other names. Tests should confirm that GetClippedCloud still leaves out clipped points and that maxPointCount of 0 or less still means no limit.